The members of the Extent type that hold a span's start and end points are being renamed to `a` and `b` across the project. The editor's linked-span code still uses `Start` and `End`, so it will not build once the rename lands. It needs to follow the new names. Clearing the buffer-range flag and invalidating regions for linked spans must behave exactly as before.

In this file, three places read an Extent's endpoints, each through `Start()` and `End()`. The first takes the row of the first linked span's start and the row of the last linked span's end. It passes them to `SetBufferRangeFlag` with `false` and then sets `PaintFlags.Flag7`. The other two build a Rectangle for each linked span from its start point. The size is the end minus the start, in X and in Y. That rectangle goes to `InvalidateRegion` with `LayoutFlags.Flag8`. One of these runs while clearing `linkedSpans`. The other runs only for entries where `IsFirstOccurrence(i)` holds.

The point names are moving to `a` and `b`. The comparers, TextToken, TextNode and the labeled-region code are updated to match, so these call sites must change too. I will keep the call form this file already uses. It is unclear why it invokes the endpoints as methods while other files read them as members, and I don't want to change that here.

I could keep `Start` and `End` on Extent as aliases so nothing else has to move. I'd rather not. Two names for the same point would let the code drift apart, and the other call sites are being updated anyway.

This is purely a rename: the arithmetic, the flags and the loop conditions stay the same. I still need to search the project for any remaining uses of `Start` or `End` on Extent.

A test should check that, for a few single-line and multi-line linked spans, the flagged row range and the invalidated rectangles match what they were before the rename.